Every job test class repeats the same scaffolding: the game-manager accessors, the reading back of the saved addition data, the tip text, the tap helpers, and the long "write a prepared save at level N with tutorials, condition guides and sign-in done, then rebuild" sequence. The school job tests carry their own copy, which has already drifted from the others. The school tests should use the same shared preparation and interaction helpers as the rest of the suite, so that a fix to how a prepared game starts is made once. What the tests check must not change.

Today the school job tests build their game by hand in Start. It makes a new save and builds it. Then it sets opLoaded, the current and max passed level to 40, curGuideState to GuideState.Max and canGetSignReward to false, and marks every ConditionGuideState as done. It applies the optional change to the school data, saves, and rebuilds before opening the school. The class also defines its own Game, Tip and Saved accessors, a UI_Main path helper, and two Tap overloads that assert a click and advance a frame. Card returns a GameObject.

The equipment and acupoint tests are being moved onto shared members of TestGame, pulled in with a static using. Those members are BuildPrepared(level, change), Addition, SavedAddition, Player, Tip and Tap. The school tests are the same pattern again, so I move them too. Start becomes BuildPrepared(40, ...), and the callback applies the change to Addition.schoolData. Saved reads SavedAddition.schoolData instead of going through SaveDataMgr itself. The tutorial and guide setup is probably done inside BuildPrepared now, so the doc comment stops listing it. I still need to confirm that BuildPrepared sets everything the old sequence set, including the sign reward flag and the condition guides. If it doesn't, the school tests could hit a guide or sign-in popup over the main screen, and the SchoolButton tap would fail.

I could keep the local helpers and only swap the build sequence. But then this class would still have its own Tap and Tip shadowing the shared ones, which is the drift I want to remove. The UI_Main helper was used once, so I inline its path into the single Tap call.

Card changes shape. The shared Tap probably takes a component or transform, because StartTests calls it with a Button and a delay. So Card can return the Transform from Find directly, and the chooser steps can pass free.GetChild(0) without .gameObject. The one place that checks a click is refused still calls EngineHost.Click, so it now takes Card(...).gameObject. I keep that as a bare Click rather than Tap, because Tap asserts that the click succeeded, and that test expects it to be refused.

The mission helper stamps missionBeginTime from UnbiasedTime.Instance.Now().ToBinary().ToString(). A shared SecondsAgo(0) probably produces the same encoding for "now". I should check that it really uses UnbiasedTime and the same binary-string format. The mission code parses that string, and a mismatch would make the mission look already finished or broken. The equipment tests also drop a manual BlueprintManager reload, which suggests BuildPrepared handles singletons that outlive an engine reset. The school tests never did that, but it is worth knowing the shared path does more than the old local one.

No behaviour under test changes, so the existing facts are the check. Start must still leave UI_SchoolMain on top. The refused recruit and upgrade clicks must still leave disciple 1 at DiscipleState.NULL and disciple 0 at level 1. The chooser flow must still show "当前没有选派弟子", "战力不足" and "人数已满" in order, leaving mission 0 at state 0 and disciple 0 CANCHOOSE. Tip must still read the same hint text through the shared accessor. If all of these pass on the shared helpers, the move is sound.